Clean up dead code in the list-filling and select-all handlers. Both list-filling loops construct a ListViewItem that is never used, and the select-all click handler reads an item count it never uses. This causes compiler and analyzer noise and misleads readers. Behaviour should not change.

In both methods that fill ListView from RI, lvi is set to new ListViewItem() before the loop. Inside the loop, lvi is assigned from ListView.Items.Add(...) on each pass, so the first object is created and then dropped without ever being used. I declare lvi without an initializer. Every read inside the loop comes after the assignment on that same pass, so definite assignment still holds. One thing still needs a look: whether any line after the loop reads lvi. If one does, the compiler will reject the code, whatever the value of cnt. Btn_allselect_Click reads ListView.Items.Count into cnt and then branches only on the tag, which makes the local dead, so I remove it.

The same cleanup is being done in the other files: Convert calls that do nothing, and locals that are set to null and then reassigned. Because nothing observable changes, there is no new test to write. A build with no new warnings, plus a check that both lists still number their rows from 1, is enough.